In the screenshot decoration screen, a sticker turns as soon as its rotate handle is dragged, even when the pointer sits exactly on the handle and has not moved. The handle is off the sticker's centre, so the sticker jumps to a new angle on first touch. Holding the handle still should leave the sticker unturned, with rotation following only real pointer movement.

The rotate drag on ManufulateUI's DragRotateReceiver probably sets the sticker's z rotation straight from the angle between the sticker centre and the pointer. That only works if the handle rests on the reference axis. Once the handle sits off-axis, as it does here, grabbing it where it stands already gives a nonzero angle, so the sticker snaps by the handle's own resting angle. The fix I want is to measure the pointer angle relative to the handle's resting angle, taken from its local position, so that a drag at the handle's own spot gives zero. I prefer this to recording an offset on pointer-down: the test drives OnDrag alone, and basing it on the handle's geometry avoids depending on a drag-start event. It also keeps the offset right once the sticker is already turned, because the handle's local position does not turn with the sticker.

In the shop test I move the rotate handle on the deco slot prefab to (100, 50, 0) before opening the screen, so every sticker spawned from it has an off-centre handle. After the purchases I read the handle's world position and drag there. Then I assert that the sticker's z euler angle is 0 to within one decimal place, before the existing move and scale checks run.